The tab color assignment logic in the accounts tabs control is locked inside a private nested class, so nothing else in the assembly can reuse it or test it. Other code needs to use the same account tab colors so they stay consistent, and the control should be extendable across more than one file.

AccountsTabsControl is a sealed class deriving from AccountsDetailsControl. It holds a private static nested class, TabColorPicker, which keeps a fixed array of eTabItemColor values: blue, yellow, green, red, purple, cyan, orange and magenta, each with background. Because the helper is private, only the control itself can pick colors. Any other component that wants the same color for an account, and any test of the picking order, has no way to reach it.

I am widening TabColorPicker to internal and leaving it nested instead of moving it into its own top-level type. That keeps the change small and keeps its tie to the control clear. I am also marking AccountsTabsControl partial so the related code can sit in another file without touching this one. That other file probably needs a look, since its partial declaration cannot state a different base class or access level, though it need not repeat sealed. A test should pin down that the picker hands out colors from the array in order and wraps around once all eight are used.